The report services load their templates from the data folder's Files/Reports directory. The templates we ship with the program sit in a Templates folder beside the executable. Nothing moves them across, so a fresh install has no report templates and reports cannot be produced. On startup the shipped templates should end up in the reports folder, and any template a user has edited or uploaded there must stay as it is.

In the startup sequence, InitLicense runs first so that a missing licence ends the process before anything else happens. Next comes InitDatabase, which does the migration, then SeedBaseData and the remaining steps. Nothing in that sequence touches the Templates folder under AppContext.BaseDirectory. As a result, Files/Reports under the data path, where the report services probably look, stays empty until someone uploads templates by hand. I'll add a small static step right after InitLicense. It walks Templates recursively, maps each file's relative path under AppHelpers.GetDataPath(false) plus "Files"/"Reports", creates the directories, and copies only when the target is missing.

I'm choosing copy-if-absent over overwriting because users edit and upload templates in that folder, and overwriting would throw away their work on every restart. The catch is that an updated shipped template won't replace an older copy already in place. I accept that for now. If Templates doesn't exist, the step returns quietly. Subfolders are preserved through Path.GetRelativePath. The project file probably needs to copy the templates to the output directory, and that still needs a look. Tests should pin down three things: a missing file gets copied including its subfolders, an existing file is left untouched, and an absent source folder is a no-op.